The bulk operations on the EBC general register report failure even when they work. Updating the EBC date for a standard, deleting all EBC entries in a date range, and zeroing the admission or education fee over a date range all touch every matching row. When more than one row matches, the helpers return false, so the screens tell the user the operation failed even though the database changed. These four operations should report success whenever at least one row was affected, and failure only when nothing changed or an error occurred.

Each of the four helpers, fnUpdateGeneralRegisterEBCDate, fnDeleteGeneralRegisterEBCAll, fnSetAdmission0 and fnSetEducationFee0, calls MySQL_Helper.ExecuteNonQuery and stores the result in ctr. It returns true only when ctr == 1. Any exception is caught and turned into false. Two of them run stored procedures, UpdateGeneralRegisterEBCDate and DeleteGeneralRegisterEBCAll. The other two run inline UPDATE statements on GeneralRegisterEBC, filtered by DateOfApplication between @pDateFrom and @pDateTo plus SchoolType and SchoolId.

The cause is clear from the queries themselves. They are range or set operations. The inline updates filter on a date range, and the delete procedure's name and parameters point to a range as well. Any range covering two or more applications gives an affected-row count above one, and the strict equality then reports that as failure. The check was probably copied from single-row helpers, where exactly one affected row is the right test. For these four it is the wrong test. I am not going to guess what the UpdateGeneralRegisterEBCDate procedure does inside. Its parameters include a standard and a date range, so it probably touches many rows too.

The smallest correct fix is to change the check to ctr >= 1 in these four methods. "At least one row changed" is what success means for a bulk operation, and it keeps the method signatures and the bool contract the callers depend on. I could instead return the count and let callers decide. That would change the signatures and force edits in every caller, which is more than the problem needs. Treating any non-negative result as success is also wrong here, because zero affected rows should still read as nothing done.

There are edge cases to check. With MySQL stored procedures, the value ExecuteNonQuery returns may reflect only the last statement run inside the procedure, not a total. If a procedure's last statement affects no rows, or the driver reports a different value, the result could still be wrong. I still need to look at the two procedures to confirm what count comes back. If the connection is set to report found rows rather than changed rows, an UPDATE that sets a fee that is already 0 still counts. Otherwise it may count as 0 and report failure. Under the new check that failure is honest, but callers should not treat it as an error message when it really means "already zero". Exceptions are still swallowed and return false, same as before.

Nothing else should need to change. The signatures stay the same, so callers keep compiling. I should still check the calling forms, since some may have added workarounds for the false failures, such as ignoring the return value or re-querying, that can now be removed.

A test should insert several GeneralRegisterEBC rows for one SchoolType and SchoolId inside a date range, plus a row outside it. Each of the four methods should return true, and only the rows in range should change. A second case with a range that matches nothing should return false. A single-row case should still return true, so the old behaviour holds for that case.